The media library view's delete and cue commands are out of step with the rest of the media views. Deleting an item requests a docked progress bar whose style does not match the multi-line caption it then sets. Cueing with no explicit mode falls back to a preview instead of the full item, and passes an Unknown player item type. The delete progress should show its caption the same way the other media operations do. A cue with no mode should play the whole item, consistent with the media grid.

Today the delete handler asks AppCallback.RequestDockedProgressBar for the ItemsProgress style. It then fills in prog.MultiLineCaption with "Deleting Media Item …" and displays the bar. Setting a multi-line caption on a bar requested as an items-progress bar is a mismatch. The export, copy, replace and grid export paths are all moving to RequestProgressBarStyleEnum.MultiLine, and this one should match. Changing the style is simpler than dropping the caption, because the caption is what tells the user which item is being deleted. The existing guard, where prog may be Nothing, stays as it is.

The cue handler turns a Nothing playMode into QuickPlayMediaModeEnum.PreviewMedia. That keeps playMode.Value valid, but it means an unspecified cue only previews. The media grid's CueMedia is switching its fallback to FullItem, so I'm using FullItem here as well, and the two views behave alike. The comment above that line still says the fallback is preview, so it probably needs rewording. I'm also passing PlayerOrderSettings.ItemTypesEnum.Empty to QuickCueMediaItemAsync instead of Unknown. I still need to check how QuickCueMediaItemAsync treats Empty versus Unknown before relying on it.

Several enum members are changing at once across these views: ContentTypesEnum.AudioFile, the AdditionalInfoEnum flags, FormatChooserSectionEnum.FF_ALL, and the import flags. So this is really about aligning with the names the shared libraries expect, and the other views need the same treatment. A test should check three things. First, deleting requests a MultiLine bar and sets the caption. Second, cueing with a Nothing mode results in a FullItem cue. Third, cueing with an explicit mode still passes that mode through unchanged.